The package manager's behavior on bad input is not covered by tests. It needs to be pinned down for two cases: a missing .shp path, and a .shp zip that has no package.xml. Each should fail with a clear error and leave no current package loaded, so callers can report the problem instead of working with half-loaded state.

The existing tests cover reading package entries, either separator, and naming a missing entry. Nothing yet fixes what LoadPackage does when the file itself is absent or when the zip lacks package.xml. Those are the failures a user hits most often, and the error text is probably shown to them. So I want a test that holds both the exception type and the exact message. Loading should probably throw InvalidOperationException with the text "Could not find package.xml in package file " followed by the path. I still need to check that the manager throws that message itself and does not let a zip-library exception escape.

I'll build a zip containing only Sections/intro.xaml with TestFiles.WriteShp, passing null for the package xml. For the missing file I'll use a path inside a fresh folder. The test asserts FileNotFoundException for the missing path and the exact InvalidOperationException message for the zip. It then asserts CurrentPackage is still null, so a failed load never assigns a partial package. This only adds a test and changes no production code.